Several local variables in the singing machine code have names that mislead the reader. In MachineAI, `heldEnemy` can be true even when no enemy is charmed, `sees` is a distance test rather than a sight test, `out_` is an awkward workaround name, and `me` is not about the machine at all. Other files have similar leftovers such as `col3`, `body3d`, `fog` and `size4`. I want these locals renamed so each one says what it holds. Behaviour must not change. The point is that the lure, charm and eating logic becomes easier to read and review.

In the lid update, the flag that decides open or closed starts from `enemyCharmed`. It then turns true if any entry in `Charm.All()` has `info.machine == this`. Calling it `heldEnemy` suggests an enemy is physically held. The comment above it says the lid stays open while anything is charmed or any charm record belongs to this machine, so `holding` is closer to what it means. The comparison with `open` and the choice between the `SM_OpenRPC` and `SM_CloseRPC` calls stay exactly as they are.

In the suck loop, `sees` holds the result of `Reaches(pos, feet, Plugin.SuckRange.Value)`. That is a range check, and the comments already describe "in reach" and "out of reach", so I'll call it `inReach`. The heard accumulator is unchanged. It still adds 0.1, subtracts 0.05, is capped at `NearSeconds * 0.5` and is removed at zero or below, and the charm test keeps the same condition. In the wait branch, `out_` is the flattened vector from the trough to the enemy, so `away` fits. The 0.01 squared-magnitude fallback to `Vector3.forward` and the 3 m offset do not change. In the eat check, `spot` is already the distance from the rigidbody position. `me` is the distance from `en.transform.position`, the enemy's root, so `root` makes the pair read clearly against the thresholds of 2.5 and 3.

Some of the same cleanup belongs in the sibling files. `col3` becomes `collider` for the body BoxCollider. `body3d` becomes `rb` for the body's Rigidbody. `fog` becomes `grey`, because it is the max channel used to desaturate a tint. `size4` becomes `grow` for the sizeOverLifetime module. I could rename more widely, but I'll stick to locals whose names are actually misleading, so the change stays easy to review.

The risks are shadowing and capture. `collider` is also an inherited member name on Component types, so I need to check that the enclosing method's context doesn't make that ambiguous or produce a warning. `rb` must not clash with another local in that scope. None of these names escape their methods, so callers are unaffected. No new test is needed beyond confirming the build compiles. If there are existing checks, they should still show the same outcomes: the lid opens and closes on the same conditions, enemies wait 3 m from the trough on their own side, and enemies are eaten under the same distance limits.